When an export fails partway through, the error gets logged only at debug level and disappears. The export then returns whatever partial text it has built, as if it had succeeded. Callers need to learn that the export failed, and the failure should show up in normal logs.

Separately, formatting a flags-style enum value whose name does not match a declared field throws a null reference error. That name should be written out as-is.

Right now `ExportHelper.Export()` catches every exception and logs it with `LogDebug`, then falls through to `return sb.ToString()`. A caller gets a truncated string and has no sign of the failure. I'll log with `LogError` and rethrow using a bare `throw;` so the stack trace is kept. I'm not wrapping the exception in a new type, because nothing here defines one and callers can handle the original exception. Callers that relied on the silent behaviour will now see exceptions, so they probably need a look.

In the enum localization loop, `GetField(valueStringArr[arrIndex])` can return null when a split piece is not a field name, for example a numeric value with no named field. The code then calls `.GetCustomAttribute` on that null and throws. Adding `?.` makes the attribute null, and the existing fallback already writes the raw string when the attribute is null.

Tests should cover two things. An exception during export must propagate to the caller. An unnamed enum value must format to its raw text.